Several local variables in the card manager have names that say the wrong thing. The card-count loader calls each parsed value an id when it is really how many of that card the player owns. The deck loader calls its slot index an id card. The duplicate-deck check builds a deck's concatenated card names into something called "topcard". These names make the save/load and achievement code easy to misread and easy to break. The wanted outcome is names that match what each value holds, with no change in behaviour.

In the count loader, ccards is split on commas into an array called idCards. Each entry is converted to an int named idCard, and when it is above zero it is written to m_AllCards[i].m_Count. The position i picks the card, and the value is a count. Calling it an id invites someone to index m_AllCards with it. The deck loader is worse. It keeps idCards as the array name, which fits there because the entries really are card ids with -1 for an empty slot. But its loop counter is also called idCard, even though it indexes m_CardPrefabs slots, while the real id sits in cardid. Two values named like ids, only one of them an id, is a trap. In the duplicate-deck check, topcard holds every non-empty card name in the deck joined together and is compared against deckSignatures, so it is a signature, not a top card.

I am going with plain renames: cardCounts and count in the first loader, slot for the deck loop index, and signature in the duplicate check. I am leaving cardid and the deck loader's idCards alone because they are accurate. I thought about adding comments instead, but the misleading names would still be read first, so renaming is the better fix. The same kind of cleanup is happening at the same time in the prize manager, the card details display and the card collection. None of those depend on these locals.

Behaviour has to stay identical. The count > 0 guard is unchanged, the cardid == -1 empty-slot branch and the cardid-1 offset are unchanged, and the signature still skips empty-slot cards. An all-empty deck therefore still produces an empty string that is never compared against earlier decks. Every use of each old name has to be caught so nothing is left pointing at a stale identifier.

A test should load a known counts string and a known deck tag string containing -1 and check that counts and slots come out as before. It should also confirm that two identical non-empty decks still set BOOL_DuplicateDecks, and that two empty decks do not.